When a camera that has not been placed yet is dragged over a sequencer row, its bar does not show the fallback length it should. It is sized from the camera's own setting instead. The unplaced camera should show a bar as long as the shortest cut, so users see a sensible preview while dragging.

In the camera branch, the code first works out a local `num`. It becomes `this.userConfCam.duration` only when a setting is assigned; otherwise, as I read it, it stays at `minCamLineWidth`. But the width of `spriteLineDeflagrationTime` is then taken straight from `this.userConfCam.duration`, so the fallback is never used. For a camera still being lifted from the selection grid there is no real setting yet. The bar probably ends up with a wrong width, or the code fails outright if `userConfCam` is null. The simple fix is to size that sprite from `num`, which already covers both cases. `spriteLineDisplayTime` and the collider stay at `minCamLineWidth`, as before. I also update the comment to name the fallback.

For a test, I drag a camera from the selection grid onto the row without releasing it. I then check that the lifted item's `spriteLineDeflagrationTime.width` equals the shortest cut (1 s) in pixels, which is probably 50 at the scale the test uses. After that I release the item so the rest of the test still places the cut.